The tests read Form1's private "sheet" field through reflection. That code exists twice: as a private helper in ExcelTests and written out inline in DateJobTests. Any test that needs the worksheet Form1 last wrote to should get it the same way. Keeping one shared copy makes the tests easier to maintain.

Two test classes need the Excel worksheet that Form1 last wrote to. ExcelTests has a private shared Sheet helper that gets the non-public instance field "sheet" by reflection and casts it to Microsoft.Office.Interop.Excel.Worksheet. DateJobTests repeats the same GetType(Form1).GetField(...).GetValue(f) chain inline. If the field is renamed or its binding flags change, both copies have to be found and fixed.

The Harness module already holds shared test plumbing such as Run and the startup helper that returns a Form1, so I'll make Sheet a public function there. I'll also delete the private copy in ExcelTests and change its callers and DateJobTests to call Harness.Sheet(f). Making the ExcelTests helper public would be the other option, but then DateJobTests would depend on another test class. The behaviour does not change: GetField still returns Nothing on a rename, so the GetValue call still throws before any assertion on cell values runs. No new test is needed.